Sprite-sheet clips misbehave in three ways. The last frame of a clip can go missing. Default and ClampForever wrap modes do not stop or hold as Unity's Animation component does. A ping-pong clip stopped mid-reverse leaves the next clip running backwards. All three should behave as expected.

When `XSheetAnimationClip` builds its `tmp` list, the final entry of `frames` never gets appended, so the last frame is silently lost. I append it after the loop, guarded by `frames.Length > 0` so an empty clip stays empty. In the wrap switch, `WrapMode.Default` simply breaks, so playback never ends. Since Default means Once on the Animation component, I let it fall through into the Once case. ClampForever has no case of its own next to Once and Loop, so I give it one: it clamps `nextFrame` to `l - 1` and keeps `isPlaying` true. That differs from Once, which stops.

The reset path sets `currentFrame = 0` but leaves `sign` and `isPong` alone. A PingPong clip stopped while running back therefore hands a negative direction to the next clip. I reset both there too. The test should play a ping-pong clip for some steps, switch to a ClampForever clip, and check that it still plays and holds at the expected time.